The in-game multiplayer panel has no route from the options menu, so players have no in-game way to start a local server or connect to one. The multiplayer end-to-end test works around this by loading the panel prefab directly through reflection, which bypasses the real UI. Players should reach multiplayer from the options menu, and the test should drive that same path.

Right now the test's Instance helper has a ShowView method. It reflects into UnityEngine.Resources.Load, loads the "Prefabs/IngameMultiplayerPanel" GameObject, passes it to GameManager.DisplayManager.ShowView and calls Init itself. The host calls it twice, once before clicking StartLocalServerButton and again to read the IP label. The client calls it once before typing the address. All of that exists only because no button opens the panel. So the test proves the panel works in isolation, but not that a player can get to it. I'm wiring a MultiplayerButton into the options menu. Its handler shows "IngameMultiplayerPanel" by name and inits it, the same way the help screen is opened. The menu is also gaining hooks for load, shop, help, respawn, achievements and ratings.

With that in place, ShowView in the test goes away. The host runs "click OptionsButton", "click MultiplayerButton", "click StartLocalServerButton", "click MultiplayerButton". The second MultiplayerButton click replaces the old second ShowView so the IP label shows up. This probably relies on the options menu still being open after the first panel. That needs a look if the panel turns out to be modal. The client prepends OptionsButton and MultiplayerButton to its click sequence. The test should still pin down that the host sees "MyIpAdressLabel: My IP Adress is: 127.0.0.1" and that the client eventually sees the host's early-dropped wood.